The register tests ring up a sale and settle it in exact cash at the tender through a block of setup code that is copied inline. Other tests need the same cash sale. It should be written once so every test settles a cash sale the same way and the copies cannot drift apart.

Today TheCashKeySettlesTheSaleOnceInExactCash does the work inline. It keys "12" and records f.invoice_id. It then answers frmTender by clicking cmdOK once txtChange is visible, switches C1DockingTab1 to DockClassic, and clicks cmdCash. Other register tests probably need the same settled cash sale. In CardPaymentsTests the identical credit-card answer to the tender is already being pulled into one PayByCreditCard helper, so I am doing the same for cash in this class with a CashSale(f) helper that returns the invoice id.

The helper has to capture invoice_id before cmdCash is clicked, because saving may move the register on to a new invoice. It also has to keep the order: register the tender answer first, then select the tab, then click. Inside the helper, Key and Answer should behave exactly as they did inline. The assertions stay in the test: Cash equals 2.15 for that invoice, and the sale is saved only once. That way the test still checks the behaviour and not only the helper.